When the selected waste heat recovery system has no steam information, the steam data panel's DataContext ends up null, and its bound fields go empty or misbehave. The panel should always have a usable, empty steam info object to bind to, so users can still see and edit the fields.

Right now the PanelController setter subscribes to WhrSystemChanged and sets DataContext to the result of GetWasteHeatRecoveryInfo()?.WhrSteamInfo. It does the same once more right away. If GetWasteHeatRecoveryInfo returns null, or its WhrSteamInfo is null, the control gets a null DataContext. Bindings, including nested ones that go through BoilerInfoSteam, then have nothing to resolve against. I want a fallback: a fresh WasteHeatRecoverySteamInfo whose BoilerInfoSteam is set to a new ExhaustGasInfo, so nested paths resolve as well.

I'll add a null-coalescing fallback in both places, the event handler and the initial assignment, so they stay the same. I'm not changing the controller itself, because other callers may rely on it returning null. One open point is that edits made to the fallback object probably aren't stored back on the controller. That's worth checking. A test should confirm that DataContext is non-null and has a non-null BoilerInfoSteam when the info is missing, both on assignment and after WhrSystemChanged fires.